When a video ad of a given zone type is requested on a device, the first provider in ProviderOrder with any cached video shows it, even if that video was loaded for a different zone. The requested zone's video should be the one that plays.

Right now, off the editor, the loop over AdManagerExtentions.ProviderOrder picks the first provider that has any entry in mAvailableVideoAds. It then takes that provider's first entry and ignores ZoneType. The earlier zone check only proves that some provider holds the requested zone. So if a higher-priority provider has cached a video for another zone, that video plays in place of the requested one. The wrong cached entry is also removed, so the other zone loses its prepared video. I filter both the Exists check and the First lookup on ZoneType == type as well as the provider. Then priority order still decides between providers, but only among entries of the right zone.

Changing only the Exists check would not be enough. If the two predicates differed, First could still return another zone's entry. The comment about picking whatever zone was cached becomes wrong, so I rewrite it. The behaviour of consuming the entry before showing stays as it is. Anything else that looks up cached videos probably needs the same check, but that still needs a look.

A test should cache a video of zone A on a higher-priority provider and one of zone B on a lower-priority provider. It then asks for zone B and checks two things: B's entry is shown and removed, and A's entry stays cached.